Unregistering the document class removes the user's whole per-extension entry under Explorer's file-extension settings. That throws away other preferences the user or other programs saved for that extension. Unregistering should remove only the "open with" entry our registration added and leave everything else alone. A registry key opened while writing the shell command should also be closed.

In the unregister path, after the two HKCR subtrees are deleted, the code opens ExplorerFileExtKey under HKCU for writing and calls DeleteSubKeyTree on sDocExt. That wipes the whole extension node. It probably holds things we never wrote, such as the user's chosen default program or other open-with lists. It also throws if RegKeyOpenSafely returns null, and the catch turns that into failure. The key is never disposed either. What registration writes is a single value named sDocName in the open-with subkey. So the reverse step is to open ExplorerFileExtKeyDocOpenWith(true) in a using block, skip the rest if it is null, and call DeleteValue(sDocName, false) so a missing value is not an error. I still need to confirm what the boolean argument to that helper selects and that it points at the same key RegisterDocumentClass writes to.

Separately, the shell-command registration creates rkApp, sets its default value, and leaves it open. I'll close it right after SetValue. A test should register, add an unrelated value or subkey under the extension node, then unregister. It should check that the sDocName value is gone, the unrelated data survives, and unregister still succeeds when the key or value is already absent.